The two attachment download routines in the core library no longer match the current model. They read the attachment's address from a property the attachment type no longer uses under that name, and they refer to a first-image strategy value that has been renamed. Each routine also works out its own local storage path for the downloaded file, repeating the same logic twice. Both routines should follow the current attachment and configuration model and let the feed layer decide where attachment data is stored. Otherwise the core does not build, and storage layout can drift between the two routines.

Right now both download routines do almost the same thing. The first returns an exception; the second returns a tuple of the request and an exception. Each one parses `attachment.Url` into a `Uri`, checks the scheme against `allowedUriSchemes`, and builds an `HttpWebRequest` from the same `attachment.Url`. When the response stream is available, each routine builds a file name from a new GUID plus the path's extension, or ".data" if there is none. It formats "/external/{feedId}/{summaryId}/{fileName}/", writes that to `attachment.IsolatedStoragePath`, and then reads `attachment.Stream` to get a writable local stream for `CopyStream`. Later, the first-image logic switches on `Configuration.Instance.FirstImageStrategy` and handles `FirstImageStrategy.FirstAttached`.

The attachment model has moved on. Its address is now exposed as `Link`, and the enum member is now `FirstImageStrategy.First`, so these references have to follow. The larger problem is the storage path. This file decides where attachment bytes live on disk and does it in two copies. It also reaches into the attachment through a path setter and a stream getter. I'd rather have one place own the storage layout. `FeedManager.OpenStream(attachment)` gives the download code a local stream without it needing to know the directory scheme, the file naming, or how the attachment records its location.

I could instead keep the path building and pull it into a private helper shared by the two routines. That would remove the duplication, but it would still leave storage layout decisions in the download code. Every other caller that needs attachment data would then have to agree with this file's format string. Handing the decision to the feed manager keeps naming, including the extension-or-".data" fallback, in one place. Whether `OpenStream` keeps that exact naming scheme still needs a look. Images loaded back from storage probably rely on the extension being kept.

Once the path code goes, `item.Feed.Id` and `summary.Id` are no longer used to build a path in these routines. I need to check whether `item` is still used for anything else in them, or whether it becomes dead. The rest of the flow stays as it is: cancellation registration on `request.Abort`, `AllowReadStreamBuffering`, the `CopyStream` call, and the size > 4096 check in the first-image branch. The `case` label just follows the renamed member, so the logic behind it does not change. I also need to know whether `OpenStream` records the storage location on the attachment, as the old setter did. Code that later reads the attachment back, or sets `summary.FirstImage`, probably depends on that.

Other parts of the project are shifting in the same way. View code is moving from `NExtensions.Tuple` to `System.Tuple`, and the post detail page URI is changing. So I should search the solution for any remaining uses of `Url`, `IsolatedStoragePath`, `Stream` on attachments, and `FirstAttached`. That includes settings pages that bind to or persist the strategy value. A persisted setting stored by name could fail to load after the rename, so that needs a check.

A test should download an attachment with an extension and one without. It should assert that both download routines end up with the bytes readable through the same storage mechanism, and that the stored location matches what the feed manager reports. It should check that an invalid scheme in `Link` still produces the argument exception. It should also check that, under the `First` strategy, the first image is still assigned only once the size is greater than 4096 and the summary's first image is empty or "#default".